The test names and summaries in the projects test class carry job codes such as E1, E4 and E8_E9, and the class summary says "Jobs E1-E9". Those codes mean nothing to someone reading a test failure or browsing the suite unless they have the old job list at hand. The suite has to describe itself: each test name and summary should say only what behaviour it checks, in words. The other test classes, such as the employee and recruitment ones, need the same cleanup so the whole suite reads alike.

The projects test class opens with a summary that begins "Jobs E1-E9" and then lists the areas covered: projects (PO), assigning, mobilising, extending, attendance and work history. Every test method carries a prefix that points into that job numbering. There are three E1 tests and two E4 tests, and one test is named E8_E9 because it covers attendance and the work history together. After the prefix, each name already describes the behaviour, for example Mobilisation_ListsLinkedEmployeesOfTheType_AndMobilisesThem.

The problem is only that the prefixes are opaque. A failing E4_DeMobilisation_... in a runner tells the reader nothing that DeMobilisation_... does not. It also assumes the reader knows where E4 was defined. The employee tests use D1 to D6 in the same way, and the recruitment offers summary mentions C8-C17, so this is one convention across the suite. I am removing it consistently, not fixing this file alone.

The easy rule is to cut the prefix and keep the rest, and in most cases that is what I do. In a few places cutting leaves a name that is too generic once the job code stops giving it context. E1_Lines_GoToTheProjectSavedLastInTheSameSession becomes ProjectLines_... and E1_Line_WithoutAProjectSavedInTheSession_IsRefused becomes ProjectLine_..., because a bare "Lines" or "Line" no longer says which lines. For the same reason E2_Employees_... becomes ProjectEmployees_... and E5_Extension_... becomes ProjectExtension_.... The others read well without the prefix: Project_IsCreatedWithLines..., the two DeMobilisation tests, Mobilisation, UnassignedEmployees, Availability and Attendance. I choose renaming over a comment that maps codes to names, because a mapping keeps the codes alive.

Collisions need a check. With the prefixes gone, the two E4 tests still differ after DeMobilisation_. One is EndsTheDaysFromTheDate_AndFreesTheEmployee and the other is PastTheMobilisedDays_EndsTheDaysThereAre, so no two methods in the class end up with the same name. The class summary loses only its "Jobs E1-E9:" lead-in and keeps the list of areas. The [Collection("App")] attribute and the test bodies stay the same. No SQL strings, dates or assertions change, so every test checks exactly what it checked before.

Other places may still hold the codes. Some bodies keep literal strings such as "D1" or "D3R" as registration names, and those are test data, not labels, so they can stay. Anything that filters tests by the old names, such as a run script or CI filter, would break after a rename. That still needs a look across the project. In the recruitment offers class, the summary's "part two (C8-C17)" has to be described in words instead, as recruitment from PPE kit to travel ticket.

No new test is needed. The check for this cleanup is that the suite builds and the same number of tests are found and pass under their new names. It is also worth searching the test project for any remaining method name or doc summary that starts with a letter-digit job code.